The two lottery tests for the shop's ﾊﾟﾃｨくじ each carry their own copy of the sequence that stops a spinning slot and closes the talk or prize windows until the slot can start again. The copies have already drifted apart: the SP-spin test checks that the decide really stopped the slot and that a new spin became available, but the forced-prize test checks neither. That test also counts owned interiors inline twice and asserts on an inverted difference that is hard to read. Both tests should share one strict stopping sequence, and the prize test should compare interior counts directly.

Today the SP-spin test stops each spin inline. It runs 70 frames, sends a decide, asserts `form.SubForm.slotStop_`, then loops up to 1000 frames until `slotStartAvailbale_` is set and the top window is `TYPE_GATYA`. Inside the loop it sends a decide every 40th frame, only while another window covers the lottery. Afterwards it asserts `slotStartAvailbale_`. The forced-prize test copies the frames, the decide and the loop, but drops both assertions. If the decide never stopped the slot, or the loop hit its 1000-frame cap without the slot becoming startable again, that test would carry on. It would then judge the pudding and interior counts against a half-finished result and give a misleading failure, or a pass for the wrong reason.

The fix I want is one static helper, `Stop(Play p)`, holding the strict version of the sequence: 70 frames, decide, assert the slot stopped, drain the windows with the same 40-frame cadence and 1000-iteration cap, then assert the slot is startable again. Both tests call it right after the spin starts. I keep the loop condition and cadence exactly as they are now. The SP test already uses them, so the helper changes nothing for that test. For the prize test it only adds the two checks it was missing.

The 40-frame spacing and the check on the top window's `type_` must stay. A decide sent while the lottery itself is on top would start a new spin, and in the SP test that would spend another 200 SP and break the recycle-point assertions. Because the helper sends decides only while something other than `TYPE_GATYA` is on top, that cannot happen.

For interiors, the prize test now starts with a count, subtracts a second count after the spin, and asserts the difference is -1 or 0. That sign flip makes the intent hard to see. I'll add `OwnedInteriors()`, which walks `data.GatyaItem.itemInteriorList_1` and counts the entries for which `CheckHaveInterior(part[0], part[1])` is true. I keep it next to `Count`. The test then records the count before the spin and asserts that afterwards it is one more when the forced prize is 49 and unchanged otherwise. That mirrors the pudding check that precedes it. Since `Count` lacks a comment, I'll also add a short one saying what it counts.

One subtlety: the prize test forces all five reels' fourth slot to the prize after the decide that starts the spin and before the stop. With the helper, the forcing still happens before `Stop` runs, so the order is the same as now. Whether the new `slotStop_` assertion holds for this test depends on the stop behaving as it does in the SP test. It probably does, since the same 70 frames and decide are used, but running it will confirm. The prize sequence runs 10, then 49 twice. If the second 49 lands on an interior already owned, the +1 expectation could fail. The old difference check had the same expectation, so this is no new assumption, though it is worth remembering if it fails.

Nothing outside this test file needs to change. After the change, the tests should still show that each SP spin costs 200 SP and pays a prize, and that a forced pudding or interior prize adds exactly one of that item. Both tests should now also check that every spin truly stopped and the lottery returned to a startable state.